The add-in still relies on the shared DraveTra.Helper utilities for note text, column-name prefixes and string replacement. We are removing that dependency, so the add-in has to build without it and behave the same. The library's version-check call now takes its error array by reference, and the startup code has to match. The translation task pane should also be created the first time its control is made, with its toolbar icon and title, and it should be possible to trigger this from outside the add-in class. Linked-note editing must still open with the note's resolved linked text.

At startup the add-in calls QuaviRen.DraveTraLib.IsValidSWXVersion with an out error array. The library now declares that parameter as ref. For a ref argument C# needs a definitely assigned variable, so I set errmsg to null before the call and pass it by ref. The return value and the early return false stay the same. I am only matching the signature and not changing what the check does.

AddTaskPaneView creates InsertTextCtrlControl when it is null and then calls DisplayWindowFromHandle on moTaskPaneView, but it never creates moTaskPaneView itself. The method probably only works if something else has already built the view. I want it to stand on its own. Inside the same null guard I create m_BmpHandler lazily if it is missing, turn the embedded 20PXPT_Translate.bmp resource into a file, and call m_SwApp.CreateTaskpaneView2 with that file and Properties.Resources.AddTaskPane_Title. Because all of this sits inside the existing guard, a second call does not create a second pane. I am also making the method public so the pane can be brought up from outside the class. Any other place that still creates moTaskPaneView should be checked so the pane is not built twice.

The two LayerCustomNotes paths read the selected note's linked text through ProvideMethods.GetValueFromLinkedNoteProperty, which is one of the Helper-based calls going away. I am switching them to the project's own NoteTextHelper.GetLinkedText, the same helper the other files now use for note text, prefixes and ReplaceFirst. I write the call as global::QuaviRen.NoteTextHelper. Inside namespace DraveTra.QuaviRen, and next to the QuaviRen field, a bare QuaviRen would resolve to the wrong thing.

Tests should cover three things. First, GetLinkedText on a note with PropertyLinkedText set should return the same resolved value the old helper returned. Second, calling AddTaskPaneView twice should leave one pane and one control. Third, the version check should still make the connect path return false when it fails. I also need to confirm that the icon resource name matches the embedded bitmap exactly.